Several dialogs built in code, among them the history dialog in GRBase.generico and a file-list dialog in the services module, each set up the same read-only grid and the same right-aligned footer button bar by hand. The grid settings and panel settings are repeated in every dialog. I want these dialogs to share one way of building that grid and footer. Their look and behaviour should stay the same, and new dialogs should be able to reuse it.

Right now the history dialog builds its DataGridView inline. It is docked to fill, read-only, has no add, delete or row resizing, hides row headers, selects a single full row and auto-sizes in fill mode. It then adds four columns (DataHora, NomeDoUsuario, Operacao, Descricao) and sets each FillWeight separately: 20, 20, 15 and 45. The footer is a FlowLayoutPanel docked at the bottom, 34 high, flowing right-to-left, holding only btCancelar. The services file-list dialog repeats the same block almost word for word. That duplication is what I want gone.

I'll add a small static helper class in GRBase.selecao. It gets a method that takes (nome, titulo, peso) tuples and returns the configured grid, plus a method that takes buttons and returns the bottom bar. I'm choosing tuples over a column-spec class or a grid subclass because each call then reads like the old column list, and the dialogs keep their plain DataGridView field. Because the bar flows right-to-left, buttons are added in the order given and the first one sits at the far right. I'll note that in the doc comment, since the services dialog passes Cancelar, Excluir, Abrir in that order. A helper for the OK/Cancel footer fits the same class for the dialogs that need it.

This file needs the new using, and the grid and bar calls are swapped in. The Controls.Add order stays grid first, then the bar. AcceptButton and CancelButton are unchanged. To check the result, I want to confirm that the column names, headers and fill weights match the old ones. I also want to confirm that the bar holds the buttons in their previous right-to-left order.